The Dwarf Inn's dark jobs have no end-to-end test for disposing of a kill. Nothing checks that a guest killed with the axe can be dragged by the body into the ditch, or that a severed limb can go into the cauldron and be boiled into a bone. The existing inn tests are also unreliable. Scheduled guests keep walking in among the ones a test places, and a pickup that fails goes unnoticed until some later step breaks. I want this disposal chain covered, and the inn tests to fail at the step that actually went wrong.

Right now EnterInn plays Solo into the inn and waits until the run is Running, then hands the day cycle back. The GuestDirector keeps going on its schedule after that, so a test that spawns its own victim and witness has other guests wandering through the room. Those guests can block a raycast, become the aim target, or see the crime. I want a test to contain only the guests it brings in. So once the run starts, EnterInn should disable the director, despawn everything in its Live list, and let one frame pass.

PickUp teleports the keeper, aims, waits a fixed 0.2 seconds, clicks, and waits 0.5 seconds. It never checks that the item ended up in hand. When the click misses, the next failure is something unrelated like a missing Swing prompt. I'll have it wait for a "Pick up" prompt, press, then assert that the InteractionController's HeldItem is the item. The failure message should carry enough to diagnose a miss from one run: the prompt, the aim ray's origin and hits, the blocked reason, and the item's own CanInteractAt answer. The new test picks up a limb it found by type, not by name, so PickUp also needs an overload that takes the PhysicalItem directly. The Swing prompt check in the existing test gets the same polling treatment.

The Guest helper holds a spawned guest still by setting isStopped on its NavMeshAgent. The guest's own logic probably clears that whenever it picks a new destination, so the guest can drift away. Warping the agent to the spot and setting its speed to zero pins it more firmly. The warp also keeps the agent's internal position in step with the transform I set afterwards. The escape test then has to release the witness by giving it a walking speed again, 3.5, instead of clearing isStopped.

The new test needs the cauldron's actions. The prompt text names which mouse button performs each action, and I'd rather not hard-code left or right. A small Use helper can match "[Left Click]" or "[Right Click]" followed by the action name in the Prompt and Context texts, then press whichever button it found. If the action never shows up, the assertion reports what was offered. The ITestOutputHelper constructor injection is unused, so it goes.

The test itself places a victim, cuts off the left arm, then swings at the head until the victim is dead. It drops the axe with F, so the keeper's hands are free to grab the body. Dragging depends on the guest layout: a Torso region is now the ragdoll's pelvis and the drag handle's body, while the head is still the fatal part. So the test stands behind the victim aimed at the Torso and waits for "Drag body". It holds the left button for 3 seconds, expects "Dragging body", and backs away with S for 1.5 seconds. It then requires the victim object to be gone, which is probably what the ditch does with a body. Next it takes the detached limb and stands beside the cauldron. It adds the limb and expects Parts to be 1, then boils. It waits BoilSeconds plus two for "The cauldron gave up 1 bone" and asserts exactly one Bone exists.

The test should pin down the whole chain: kill, drag into the ditch, add the part, boil, get exactly one bone. Each step fails with its own message. The positions the test uses must be reachable in the composed inn. The tool wall's placement changes with the layout, so it is worth checking that nothing now blocks the 6, -7.3 drag spot or the cauldron approach.